For a zero-coupon bond, where the quote's coupon period is 0, the bond yield and price calculations never return and the order book's yield figure hangs. These bonds should count their single coupon and produce a value like any other bond.

Both coupon loops are do-while loops. Each one adds a coupon term and then advances daysToCoupon by q.coupon_period, and it keeps going while daysToCoupon <= lastDay. When coupon_period is 0, daysToCoupon never grows. If the first coupon falls on or before lastDay, the loop spins forever. That is what hangs the yield figure for a zero-coupon bond such as one quoted with coupon_date 30 days out and maturity a year away.

I'll add a guard to each while condition so the loop stops when coupon_period is not positive. Because the body runs before the test, the one coupon is still counted. That matches how a zero-coupon bond should be treated. A guard before the loop would skip that coupon. A zero or negative period produces the same infinite loop, so the guard has to cover both, and I'll apply it in both the yield-derivative loop and the price loop. The test should run calcBondYieldKoefDiff for such a bond on a task with a timeout, so that a hang fails the test rather than stalling the run, and then check the returned value.